Several component systems copy PostUpdateCommands into a throwaway local (named ecb, commands or currentCommand) just to queue one structural change. This adds noise and naming drift. Tidy the systems so they call the command buffer directly, with no change in behaviour.

In the fireball system, both branches of the Fireballing check copy PostUpdateCommands into a local named ecb. Then they call SetComponent or AddComponent on that local with the same TTL of 0.05f, direction and HeldTime. The local adds nothing. Elsewhere the same pattern appears under different names: commands in the combo counter, currentCommand in the target tracker, and an explicitly typed EntityCommandBuffer in the trumpet AI. That makes the systems look inconsistent for no reason.

I'll queue each call straight on PostUpdateCommands in every affected system and keep each argument and the HasComponent guards as they are. The deferred semantics stay the same either way, so no test is needed beyond checking that each system still compiles and queues the same commands. In the trumpet AI I'll also drop the unused pos local from the staggered loop.